In the C# binding for the AppAuth library, `AuthorizationServiceDiscovery` and its nested `MissingArgumentException` have no public constructors. Their static constructor-ID fields are declared, but the only constructor is the protected handle-based one. Managed code therefore cannot build a discovery object from a `JSONObject` discovery document. That matters for apps that cache or fetch the document themselves and then want to configure the service. Managed code also cannot create the missing-argument exception for a given field name. Both should be constructible from C#, matching the Java constructors.

Right now `AuthorizationServiceDiscovery` exposes only `protected AuthorizationServiceDiscovery (IntPtr javaReference, JniHandleOwnership transfer)`, which wraps an existing Java object. The field `id_ctor_Lorg_json_JSONObject_` is declared but nothing uses it. Nested `MissingArgumentException` has the same gap: `id_ctor_Ljava_lang_String_` sits unused next to its handle constructor. The Java classes do have `(Lorg/json/JSONObject;)V` and `(Ljava/lang/String;)V` constructors. The binding simply never surfaced them, so from C# these types can only be obtained, never created. Other binding files in this change are filling similar holes, such as the six-argument `AuthorizationException` constructor and the `Preconditions`-style static helpers, so this fits a broader pass of completing missing members.

I'll write each constructor in the standard binding-generator shape so it stays consistent with the rest of the bindings. It carries a `Register (".ctor", signature, "")` attribute and chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It returns early if `Handle` is already set, builds the `JValue[]` args, and then creates the instance in one of two ways. If `GetType ()` is a managed subclass, it uses `StartCreateInstance (GetType (), signature, args)` and `FinishCreateInstance (Handle, signature, args)`. Otherwise it lazily resolves the method ID with `JNIEnv.GetMethodID (class_ref, "<init>", ...)` and uses the `class_ref`/method-ID overloads.

I could copy the simpler form used for the `AuthorizationException` constructor, which always goes through `class_ref` and skips the subclass check. That form is wrong for a type someone might subclass in C#: it would create the base Java class rather than the Java callable wrapper for the subclass. So here I'll keep the `GetType () != typeof (...)` branch. The existing constructor-ID fields also slot straight in, so I won't add new fields.

For the string constructor, the field name goes through `JNIEnv.NewString` before the try block. The local reference is released with `JNIEnv.DeleteLocalRef` in `finally`, so it is freed on both the subclass path and the direct path, including the early `return` inside the try. A null `field` probably yields a null jstring, which Java then receives as null. I think that is acceptable and mirrors Java semantics.

The `JSONObject` argument is wrapped directly with `new JValue (discoveryDoc)`, which needs no local-ref cleanup, so its `finally` stays empty. If the document lacks required keys, the Java constructor throws `JSONException` or `MissingArgumentException`. That should surface as a managed exception from `FinishCreateInstance`, or possibly from `StartCreateInstance`. Either way the managed object is left without a handle, which matches generated behaviour elsewhere.

Nothing else in the file needs to change. The existing property and method bindings already operate on `Handle` regardless of how the object was created. I'll still check that `class_ref` is the right class reference for the nested type and that the XPath metadata comments match the API description.

A test should construct `AuthorizationServiceDiscovery` from a minimal valid discovery `JSONObject` and check that a getter such as the issuer round-trips. It should confirm that a document missing a required field raises the expected exception. It should construct `MissingArgumentException ("issuer")` and check that `MissingField` returns "issuer". Ideally it also instantiates a trivial managed subclass to exercise the `GetType ()` path.